In the shop's scrolling list, rows are reused as the player scrolls. The last row has room for two guns but only holds one, because level 16 is past the last gun, so its second slot is hidden. If that same row is later reused for an earlier pair, its second gun stays hidden and the player cannot see or buy it. Every two-gun row should show both guns no matter what the row showed before.

The row is recycled. When `UIWarpContentItem.Index` changes, `ShowShopItem` fills it in again. Row 7 maps to levels 15 and 16, and 16 is past the last gun, so `ItemTwo` gets deactivated. My guess is that `ShowShopItem` only ever hides `ItemTwo` and never turns it back on. The inactive state then carries over when the row is reused for index 0. The clean fix is to set `ItemTwo`'s active state from the condition on every call, rather than only in the past-the-end branch. Resetting everything when the row is recycled would work too, but it spreads the logic around. I also need to check whether `ItemOne` or any price and lock widgets have the same one-way toggling.

The test goes through the real host: log in, open the shop and take `Content/0`. It attaches a `ShopItem`, shows it at index 7, and checks that `ItemTwo` is inactive. Then it shows it at index 0 and checks that `ItemTwo` is active again. Both directions are covered, so the hide cannot just be dropped.